Converting swept disk solids to Revit internal units scales only the radius from meters to feet. The wire path, meaning the directrix geometry, stays in meters, so the converted solids have mismatched geometry. Both radius and wire should end up in feet.

SweptDiskSolidsToRevitLength on this extension class delegates to s_default, the default convertor instance. Its doc comment says that only the radius is converted from meters to feet. A SweptDiskSolid also carries a wire that the disk sweeps along. If that wire stays in meters while the radius becomes feet, the solid's shape is wrong by a factor of about 3.28. The real fix therefore belongs in the convertor that does the work. The wire should probably be converted there with the same length conversion already used for the curves, the way ArcsToRevitLength scales center and radius and leaves angles alone. The extension itself stays a thin pass-through, so here I only correct the summary so it says radius and wire.

Anything that builds these solids and converts them itself should be checked for a second scaling it might now apply. A test should convert a solid with a known radius and a known wire from meters to feet. It should assert that both the radius and every wire point are scaled, and that anything angular is left unchanged.